Two spots in the binary buffer-writing code carry casts that do nothing: a float cast on a value that is already a float, and an int cast on an offset. They add noise and compiler hints. I want them gone with byte output unchanged.

When the alarm is off, the code writes NaN into both limit slots at offset + 34 and offset + 38. It does this by wrapping Single.NaN in a (float) cast before passing it to BitConverter.GetBytes. Single.NaN is already a float, so the cast picks the same overload and yields the same four bytes. In the BIN packing loop, the destination offset for System.Buffer.BlockCopy is m * ConstClass.DataSize + ConstClass.BIN_HEADER_LENGTH, wrapped in (int). That is only redundant if m, DataSize and BIN_HEADER_LENGTH are all int. I still need to check their declarations. If any of them were long, dropping the cast would stop the code compiling rather than change behaviour.

I am only taking out the casts, not rewriting the expressions, so the meaning stays exactly the same. A test should pin down that the NaN limit bytes and each slot's data position come out byte-for-byte as they do today.